The frame-decoding partial class and its base class still carry the Lanveno naming, as does the frame metadata type that every decode routine takes. The product is now Fli. The frame classes and the metadata type should use Fli naming everywhere, so that the code matches the product and every part compiles against the same names.

The frame class is partial and spread across several files. Every part declares the class as LanvenoFrame deriving from LanvenoPro. Each decode routine, such as GetImageDataWithStatsHighGainOnlyIncompleteData and GetImageDataWithStatsHDRLowGainOnlyIncompleteData, takes a LanvenoProFrameMetadata. Partial declarations must agree on the class name and on any base class they state. So I can't rename this file alone: every part has to move to FliFrame : FliPro in the same step, and the metadata parameter type becomes FliProFrameMetadata everywhere. The XML summary that says "Lanveno Frame Class" also needs updating.

A simple rename is better than an alias or a shim subclass. Keeping the old names alongside the new ones would leave two spellings in play. The method bodies don't change, only the signatures do. I still need to check the base class, the metadata type's own definition, and any callers or reflection and string lookups outside these files. A full build is the real test. If frames decode the same before and after, the rename is purely a naming change.